DeleteContainer starts the container delete but never waits for it. Callers can't tell when the container is actually gone, and if the service refuses the delete, for example on a leased container, the failure is silently lost. The delete should finish before the call returns, and a refusal should reach the caller.

Today DeleteContainer checks ExistsAsync().Result and then calls container.DeleteAsync() without awaiting or waiting on the task. It is fire-and-forget, and that causes two problems. First, the method returns while the delete may still be in flight, which is why the existing test polls ContainerKeyIsValid for up to 50 rounds of 100 ms. Second, a faulted task is never observed, so a RequestFailedException from the service disappears. The method is synchronous and already blocks on .Result for the existence check, so calling .Wait() on the delete matches that style and avoids turning it into an async API, which would mean changing its callers. Waiting wraps a service failure in an AggregateException, and callers will see that type.

The missing-container case stays unchanged because the ExistsAsync guard still skips it. In the test I'll drop the polling loop and assert ContainerKeyExists is false right after the call. I'll also recreate the container, acquire a lease through GetBlobLeaseClient, and assert that DeleteContainer throws an AggregateException whose inner exception is a RequestFailedException.